Listing RAS phonebook entries and active connections fails or returns garbage when the application runs as a 64-bit process. The code that walks the native arrays of entry and connection records mishandles pointers on 64-bit. Both listings should work correctly in 32-bit and 64-bit processes alike, so the library doesn't need to be forced to x86.

Both loops walk a native buffer of fixed-size records. For each index they compute the record address as the base pointer plus nSize times i, then hand that address to Marshal.PtrToStructure, for RASENTRYNAME and RASCONN. Today the base pointer is cast to int before the offset is added. In a 64-bit process that cast either throws an overflow or drops the upper 32 bits of the address. Either way we read from the wrong memory or crash. The existing comment on the entry loop already admits that the cast truncates pointers.

I'll do the arithmetic at full width. I take pp.ToInt64() and lpRasConnPtr.ToInt64(), widen nSize to long before multiplying by i, and build the address with new IntPtr(long). On a 32-bit process the result still fits, so behaviour there stays the same. IntPtr.Add would also work, but it takes an int offset, and the explicit long math keeps the product from overflowing. I'll rewrite the comment so it no longer describes truncation. A useful test runs both enumerations in an x64 process with several entries and checks that every name and connection handle matches what the system reports. This also needs the struct sizes to match the 64-bit layout, and that still needs a look.